Time of concentration validation flags input values that sit exactly on an allowed limit as out of range. A value equal to the minimum or maximum for the chosen Tc method should be accepted, and only values beyond the limits should produce a notification.

Each row's validation sets compareOperator to ComparisonOperator.Between before reading that row's TcMethodTypeEnum and filling validationFieldMap with min/max pairs. Later, the notification code runs its range check only when compareOperator equals Between and maximumValue is not NaN. Between probably means a strict comparison, so a value equal to either limit counts as outside the range. That is why users see warnings for legitimate boundary inputs. Rather than widening the limits or special-casing equality in the check, I switch to ComparisonOperator.InclusiveBetween, which states the intended meaning directly. I still need to confirm that the enum defines it and that the shared comparison treats it as inclusive at both ends.

The operator is set in one place and tested in another, so both must change together. If only one changes, the equality check fails silently and no range notification is raised at all. The NaN-maximum path should keep its current behaviour. Tests should cover each Tc method with a value exactly at the minimum and exactly at the maximum, where no notification is expected. They should also cover values just below the minimum and just above the maximum, where a notification is still raised.